Several locals in the test-configuration loading code have names that say nothing about their contents. A parsed boolean that sets either a control's visibility or whether a test step runs is called "test" in both places. This makes the config-reading logic harder to follow and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the visibility-loading loop, each node's "key" attribute is parsed into a ControlType with Enum.TryParse. The "value" attribute goes through bool.Parse into a local named test. That local then sets IsSupportGPIO, IsSupportCaliParameter, or an entry in ActivityVisibilityMap. In the selection loop, each ControlType's node value goes through bool.TryParse into another local named test, which then goes into ActivityNeedExecuteMap. Neither local is a test of anything: the first is a flag value and the second says whether the step is selected. So I'll call them value and isSelected. Those names follow the attribute name and the map each one feeds.

This is only a rename. The strict bool.Parse, which throws on bad input, stays as it is. So do the TryParse guard and the null-node check, and GPIO and CalibrateParameter still go through their properties. I'm doing the same cleanup in the related files: ss/ls in the finger-name parser, preBad in the capture loop, and the quality out-parameter on Verify, VerifyCallback and Identity, which actually holds a reject detail. For that one, any named-argument callers probably need a look. The existing tests should pass unchanged.